The home test checks that saved progress exists by looking for the PlayerPrefs key "achiev_progress[18]". That hard-coded index breaks whenever achievements are added, removed or reordered. The check should follow the actual achievement list so the test keeps passing as the list changes.

Right now the assertion in HomeTests ties the saved-progress check to a literal key, "achiev_progress[18]", alongside "killPerInsect[Fly]". It assumes the last in-game achievement has ID 18. That is a magic number with nothing behind it. Once the set in AchievementsFactory changes, the key no longer matches and the test fails even though saving still works. Or it quietly checks some other achievement.

I'll build the key from AchievementsFactory.I.igAchievements: take the ID of the last entry (Count - 1) and wrap it in "achiev_progress[" and "]". The last entry is probably the one saved last, so if its key exists, progress was written for the whole list. A constant would have the same drift problem as the literal. This assumes igAchievements is filled in and not empty when the assertion runs. An empty list would throw an out-of-range error rather than fail cleanly, so the factory's state at that point still needs a look. The other assertions stay as they are. The test should pin down that progress is saved for the final achievement under whatever ID the factory gives it.